The voucher report prints its header, detail and footer fields blank. These include the company name, address, tax ID, condition, document number, date, holder, provider account, observations, the per-row account and amount, and the "created by" and modified-date stamps. The labels are laid out correctly, but their data bindings are malformed, so no data value reaches them. Every one of these labels and cells should show the matching column from the report's data source, in the usual way. Users rely on this printout as the payment document, and today it is unusable.

Each data-driven control in this report builds its binding with the three-argument `ExpressionBinding` constructor. In that constructor the arguments are the event name, then the property name, then the expression. The current calls pass "Text" as the event, "[Hwndl]" as the property and a bare column name such as "ecoe_razonsocial" as the expression. So the binding names an event called Text and a target property literally called "[Hwndl]", and neither exists on an `XRLabel` or `XRTableCell`. The report engine cannot attach anything, and the labels stay at whatever static text they have. What "[Hwndl]" was meant to refer to is unclear. It reads like a data member or source name pushed into the wrong slot.

The column names themselves look right. They are `ecoe_*`, `eordp_*`, `ccau_*`, `ordp_fecha` and `prov_*`. Only the argument positions and the bracket syntax are off. Two of the bindings, `createdByLabel` and `modifiedDateLabel`, already put the column in brackets as "[ccau_creado_por]" and "[ccau_us_moddt]", but they still sit in the wrong position. The rest use bare identifiers, which would not work as criteria-language field references anyway.

The fix is to use the standard form everywhere: "BeforePrint" as the event, "Text" as the property, and the bracketed field name as the expression. I apply this to all thirteen controls in this file so they are consistent. The existing code suggests one alternative: keep "[Hwndl]" as a qualifier and write expressions like "[Hwndl].[ecoe_razonsocial]". I'm not doing that. Field references in expressions resolve against the report's (or band's) data member, so plain "[column]" is the normal form. Qualifying by a name whose meaning is unclear risks a second silent failure. I still need to confirm how `DataSource` and `DataMember` are set on the report and on any detail band or subreport that hosts `accountCell` and `amountCell`. If those table cells sit under a different data member than the header labels, "[prov_ccuenta]" and "[prov_nimporte]" have to resolve in that context.

There are edge cases to watch. `dateValueLabel` and `modifiedDateLabel` now receive real date values, and `amountCell` receives a numeric value. Without a `TextFormatString` they will print in the default culture format. I should check whether formatting is set elsewhere in the initializer, or whether it is needed for this document. Null columns will simply print empty, which is acceptable. `observationsLabel` and `companyNameLabel` are `Multiline`, so long values wrap instead of being cut, and that is fine. Because the field names are exact strings, any mismatch with the query's column aliases will again show blank output without an error. I have to compare them carefully against the data source definition.

No other file changes alongside this one. Other reports, or the code that supplies the data source, may still carry the same malformed pattern if it was copied elsewhere. A search for "[Hwndl]" across the project tells me where else the pattern appears.

A test should build the report against a small in-memory data source with known values for every bound column, including at least two `prov_*` rows. It should then run `CreateDocument` and assert that each named control's printed text equals the expected value, or its formatted version for the date and amount fields. It should also check that the designer still opens the report without binding errors. A case with null observations confirms that nothing throws.